When a permit or other declaration header is saved for a job, it wipes out every header row the job has, including the headers of replies already received for it (STATUS, ERRORM, FEEMSG). An error message stored for a job then disappears as soon as the permit for that job is saved. Saving a declaration header should replace only the job's earlier declaration header and leave the reply headers in place.

Right now Update_MessageType calls DataAccess.Save(Me, TableName, "JobNumber", "CRNumber", "UserID"). The doc comment says this replaces the job's rows of any message type with this one, which means the key is job, CR number and user with no message type in it. Reply headers for the same job sit in the same header table (ttec_ted_header) and carry their own message types, so they get dropped too. I could add Message_Type to the Save key, but that keeps a stale declaration header alive when the message type changes, say from IPTDEC to IPTPMT. Instead I will delete the job's rows whose Message_Type is not STATUS, ERRORM or FEEMSG, then Insert this header. The doc comment needs to say the same. The unused CertificateNumber and PermitApprovalDate properties go at the same time. That is probably safe, but I still need to check that no column mapping depends on them.

The test should store an ERRORM header for J1/CR1/U1 with UCRID E1. It then saves an InPaymentPermit for the same job through Update_MessageType, reloads the ERRORM, and asserts that E1 is still there. If another reply type ever writes to this table, it will have to be added to the excluded list.